In the buyer profile update code, the city dropdown sits in a local variable called `cid`. That name reads exactly like the buyer's `b.cid` field it feeds, and it breaks the `ddl` naming used for the state dropdown beside it. The city dropdown should be named consistently so the save logic is easy to read.

The update handler in `Buyer_BuyerProfile` pulls its controls out of `frmBuyerProfile.Row` with `FindControl`. The state dropdown is held as `ddlsid` and the city dropdown as `cid`. Later the code assigns `b.cid = Convert.ToInt16(cid.SelectedValue)`, and with the same name on both sides it is easy to misread which one is the control and which is the data field. I'll rename the local to `ddlcid`. That matches the `ddlsid` prefix already used on the line directly above, so I'm following the existing pattern rather than inventing a different name.

This is a pure rename. The control ID passed to `FindControl` stays "ddlCity", and the conversion and assignment stay the same, so behaviour should not change. I still need to check the rest of the method for any other reference to the old `cid` local, or the build will break. A quick check afterwards is that saving the profile still stores the selected city.